The administrative overtime request grid has no data access path through the workflow unit of work. The app service needs to list requests filtered by department, dates and company, sorted by request id, and paged. Those rows must also carry time, type and employee details.

The workflow unit of work already exposes the Dapper-based WF_A_OverTimeRequestsDA, built from _context.Database.GetDbConnection(). It also exposes the EF-based WF_A_RecomendationDetailsDA and generic repositories. The administrative overtime app service needs a way to filter, sort and page OverTime_Administrative_Request_Master rows together with their joined lookups. There is a new Dapper repository for that, but nothing on the unit of work hands it out, so the service can't reach it.

I'm following the WF_A_OverTimeRequestsDA pattern. I add Administrative_OverTimeRequest_Repository to the interface, and the implementation builds a fresh instance from the context's DbConnection on each access. The multi-table join with left joins and null-to-empty mapping is probably easier in raw SQL than as an EF repository. The app service then gets a private accessor to it.

A test should seed mixed rows and then check several things. The company filter and the dept and date filters must both hold. Ordering by RequestId must respect desc. Count must be the total, not the page size, and paging must follow SkipCount. A request with a missing time, type or employee must still come back, with empty lookup values.